In the sidebar's property page hosting, the local that holds the control's IUnknown pointer is named object0. The name hints at an array element or a counter instead of describing what it holds. The code is about COM reference lifetimes, so each pointer's role should be clear from its name for anyone checking that every reference is freed.

Right now the method takes the page at the given index and its tab. It gets the target's IUnknown with Marshal.GetIUnknownForObject and allocates one IntPtr-sized block with AllocCoTaskMem. It writes the pointer into that block, passes it to page.SetObjects(1, objects), and in a finally frees the block and releases the reference. The logic is fine. The only problem is the name object0, which reads like a leftover index suffix and sits next to objects, making the pair easy to confuse. I'm renaming it to unknown so the release in the finally clearly matches the GetIUnknownForObject call.

This is a pure rename with no behavior change. The try/finally order stays the same: free the array, then release the reference. The existing comment already says both are freed once SetObjects returns, so it still fits. I'll update all three uses together. Other files get similar naming tidy-ups, which don't depend on this one. No new test is needed. The existing property-page loading should behave exactly as before.